The calls that resize the main container frame pass a bare -1 for width and height, and nothing says what that number means. Readers have to know that -1 is Android's "fill the parent" value. The size should be written so its intent is obvious. Behaviour must not change.

ChangeFrameSize is called with literal -1 in two places. MainMenu_btn9_Click passes it for both width and height before it swaps in UpdateAPKFragment. OnResume passes it for the width, and 2131165299 for the second size. In Android layout parameters, -1 is the value of ViewGroup.LayoutParams.MatchParent, so each call means "fill the parent." Nothing in the calls says so, though. I'll replace each -1 with ViewGroup.LayoutParams.MatchParent. Since the constant equals -1, the frame gets exactly the same size as before. Only readability changes.

The 2131165299 argument in OnResume is also unclear, and it looks like a resource identifier. I don't know how ChangeFrameSize reads that parameter, so I'm leaving it alone instead of guessing a replacement. The same goes for any other magic numbers I'd have to guess at. I still need to check that ViewGroup resolves through the file's existing Android.Views using; otherwise that import has to be added. A test should pin down that the container frame still fills its parent after the version/update button and after resume.